Two problems in attribute deserialization. First, when the JSON string passed to DeserializeAttributes is malformed, the call throws even if the caller chose a non-throwing ExceptionBehavior. It should log the failure and return null instead. Second, attribute filtering does plain prefix matching, so a filter like "Fam/Att" wrongly selects "Fam/Attr2". Filters should match only whole names or complete path segments.

The string overload of DeserializeAttributes hands jsonString straight to JObject.Parse. A parse error therefore escapes before exceptionBehavior is ever looked at, which breaks what callers expect from a non-Throw mode. I'll wrap only the parse in a try/catch with an exception filter `when (exceptionBehavior != ExceptionBehavior.Throw)`. That way Throw mode still propagates the original exception untouched. Other modes log it through _logger.Error and return null. I'm assuming null is an acceptable result for the non-throw case; I should check how the JObject overload reports failures so the two overloads agree. Wrapping the whole delegated call instead would also swallow errors that overload is meant to handle itself, so the guard stays around the parse alone.

In the filter loop, `attributeName.StartsWith(f)` accepts any character prefix, and the existing comment admits this. I'll accept either an exact match or a StartsWith on `f + "/"`. With that, "Net/Ports" still selects "Net/Ports/0/Speed", while "Fam/Att" no longer selects "Fam/Attr2". The comment needs updating to describe the new rule. One edge case: a filter that ends in a trailing slash now fails to match, because it becomes "//" before the check. Tests should pin down exact-name matches, segment-prefix matches, the rejected partial-segment case, and malformed JSON under both Throw and non-throw behavior.